Several JD store integrations (BSX, BM, women's wear, men's wear, SOP) each carry their own copy of the JD open-platform request code: URL signing, MD5, timestamps and the HTTP call. The copies drift apart, and any fix has to be made five times. I want every store to use one shared request implementation and to differ only in its own keys and settings. The SELVONIX product and promotion sync must work exactly as it does now: the same API methods, the same response clean-up, and the same parsing of the listing, SKU and promotion responses.

The SELVONIX sync code calls `invokeApi` in many places. It does so for the ware listing, for each page of the listing, for ware.get and its retry loop, and for sku get. It also calls it for the seller promotion list, the promotion SKU list and promotion search. Each call passes the URL from `GetUrlApi2`, receives the body through an `out string`, and passes `true` as the third argument. The code then parses the body with `JObject.Parse` and reads the store-specific response node.

`SELVONIXAPI` now becomes a thin subclass of `JDFLASH.JDFLASHAPI`. It keeps only its own `GetUrlApi2`, which feeds `SELVONIXSetting` values into the shared signer. The request call itself is inherited, and in the shared class the response parameter is `ref string`, not `out string`. The existing call sites therefore stop compiling. That mismatch is the whole reason this file has to change.

I could add an `out` wrapper to `SELVONIXAPI` and leave the callers alone. `JDSOPAPI` already adds a small overload of its own, so there is precedent. But a wrapper would keep a second signature alive in only one store, which is the kind of divergence this work is meant to remove. Every call site in this file already sets `respString = string.Empty` just before the call, so the variable is always definitely assigned. Switching `out` to `ref` is therefore a mechanical edit with no new initialisation needed. I am keeping the third argument at `true`. The `JDSOPAPI` comment says `false` returns the answer as the server sent it, without clean-up of blanks and backslashes. So `true` probably means the clean-up the SELVONIX parser has relied on until now, and changing it could break `JObject.Parse` on the promotion responses.

One difference needs a look. With `out`, the old method had to assign the string on every path, including failures. With `ref`, the shared `invokeApi` may leave the string untouched when the request fails. In that case `respString` stays empty, `JObject.Parse` throws, and the error message changes. I need to check what the shared implementation writes on failure. The bool it returns is still ignored here, as it was before.

The ware.get retry loop gives up once the counter `rr` exceeds 10. It also resets `respString` to empty before each attempt, so a stale body from an earlier attempt cannot leak through a failed `ref` call. The paging loop and the sku lookup reset the string before each call in the same way. Beyond this file, the other stores' sync classes that used their own `invokeApi` probably make the same `out` calls and need the same switch. I should search the project for `invokeApi(` with `out`. SOP callers can use the two-argument overload if that is what they want.

For tests, the SELVONIX sync should build against the shared base. Against stubbed responses, the code should still parse `ware_listing_get_response`, `ware_sku_get_response`, `promotion_search_response` and the two `jingdong_seller_promotion_*_responce` nodes. A test should also pin down the response clean-up behind `true`: a body containing escaped backslashes or padding should parse the same as before. Another test should show what happens when the request fails.